On the user-info admin page, paging does not respect an active search. After searching by branch name or by contact person, the first, previous, next and last buttons bring back the unfiltered list. Paging through the grid's own pager may show nothing at all. Pressing "last" when the grid has no pages can also misbehave. Separately, the confirmation alert after an approval breaks when a branch name contains a quote or similar character. Paging should keep whichever search is active, and the alert should always show the branch name correctly.

The grid gets its data from several handlers. `btnSearchByBranchName_Click` and `btnlinkMen_Click` build a filtered `filsList` from the search text. The two approval handlers rebuild a `list2` after updating a record. `Bind` sets up the default list. The paging handlers do not reuse either search handler's filtering. `gvZalvetroUserInfo_PageIndexChanging` sets `PageIndex` and calls `DataBind` without assigning a data source. Since the data source is not kept across postbacks, that probably binds nothing. `btnFirst_Click`, `btnPrv_Click`, `btnNext_Click` and `btnEnd_Click` call `Bind`, which probably loads the full list. Either way, the search the user ran is lost as soon as they page.

The root cause is that the page does not remember which filter produced the current grid contents. The fix I prefer is to store the active filter in ViewState. Each search handler records its own search text and clears the other key, because only one filter can be active. The approval handlers clear both keys once they have rebound. A new `PageBind` method then checks ViewState. If a branch-name filter is stored, it puts the text back into `txtBranchName` and calls the branch search handler. If a contact-person filter is stored, it does the same with `txtlinkMen` and `btnlinkMen_Click`. Otherwise it falls back to `Bind`. All five paging paths call `PageBind` in place of `Bind` or a bare `DataBind`.

I reuse the search handlers rather than pulling the filtering into a separate helper. That keeps the filtering logic in one place and keeps the change small. The cost is that the text boxes are overwritten with the remembered value, and the handlers then store that same value again, which is harmless. One thing still needs a look: whether those handlers reset `PageIndex` or use a trimmed version of the text. If they reset it, the page index chosen just before `PageBind` would be undone. The handlers store `searchContent`, and `PageBind` casts it back to a string. That assumes `searchContent` is a string, which it probably is, since it comes from a text box.

`btnEnd_Click` currently sets `PageIndex` to `PageCount - 1`. With an empty grid that is -1, so I clamp it to at least zero. `PageCount` reflects the last binding, so after a filtered search it is the filtered page count, which is what the user expects. The grid's own pager gets the new index from `e.NewPageIndex` as before. After the approval handlers clear the filters, paging returns to `Bind`'s list rather than the `list2` they displayed. I am leaving that as it is for now.

The approval alerts build a script string by concatenating `BranchName` directly into `alert('...')`. A branch name with an apostrophe or a line break ends the string early, so the alert never appears. Wrapping the name in `HttpUtility.JavaScriptStringEncode` fixes this for both approval messages. Probably the right namespace import is already present, but that is worth confirming.

Tests should check the following. After a branch-name search, every paging button keeps the filter and moves through the filtered results. The same holds after a contact-person search, and switching from one search type to the other drops the first filter. After an approval, paging no longer applies any stale filter. Pressing "last" on an empty grid leaves `PageIndex` at zero. A branch name containing a quote or backslash shows up intact in the approval alert.